A pawn can still be dragged after its turn is over, or when a new throw gives it no move, because it keeps the permission from an earlier throw. Only pawns given a move for the current throw should be draggable, and only while a selection is awaited.

Right now the mouse-down handler starts a drag whenever the pawn belongs to PlayerSequence(CurrentPlayer) and its CanMove is True. Nothing clears CanMove when a new throw is processed. A pawn that was movable on an earlier throw stays movable, so the player can drop it on the Destination it was given back then. The drag is also allowed outside the phase where the game is waiting for the player to choose a pawn.

I'll fix this in two places. In the throw processing, right after Waiting4Selection is set to True, I reset CanMove to False for every pawn, before the new StickValue hands out fresh moves. I also add Waiting4Selection to the drag condition, so a drag between throws is refused. I would rather reset the flags at the throw than at the end of a move, because every kind of turn passes through the throw. A test should play one throw, then a second throw that gives an earlier pawn no move, and check that this pawn can no longer be dragged or dropped.